The hazard tests leave two gaps. The spinner test only checks that the player keeps full life while the trap moves, and never checks that touching the spinner costs a life. The falling-pieces test covers bricks, ice and a rock, but not a falling spike. Both tests should cover these cases so that a regression in either hazard fails the suite.

In the spinner/trap test, after running 1.6 seconds the test asserts the trap's y position is between 3 and 3.1 and that PrefManager.CurrentLife() is still 3. Nothing yet proves the spinner damages the player. I can teleport the spinner onto level.Player's position, call Host.Step() once so the collision is processed, and expect life to drop to 2. A single step is enough for the overlap, and it keeps the check from picking up extra hits. Whether one step really registers the contact depends on how the spinner's collider and trigger work, so I'll look at that.

For the fall test, FallSpike looks like it has the same fields as the existing falling-brick piece: delayTimeStep and listRigidBodyBricks. I'll build it through Piece<FallSpike> at V(1, 3) with a single kinematic "Spike" body and a 0.5 delay. At the end, after the run in which the brick piece has destroyed itself, the spike's body should no longer be kinematic, which shows it was released. The spike object should also still exist, unlike the destroyed brick piece. I'm not sure the player's path actually reaches V(1, 3), and that needs confirming against how the test moves the player. Only the test file changes.